Under Mono, resetting the column layout in the column-selection dialog does not work reliably when the program looks up the last visible column of the grid. The reset should find that column and keep it from auto-sizing on every runtime, so column order is not shuffled.

When fResetLayout is set, frmSelectColumns asks mDGV.Columns.GetLastColumn for the last visible column and takes its DisplayIndex. It then sets that column's AutoSizeMode to None before switching the grid to DisplayedCells. The point is to avoid automatic column reordering. The trouble is probably that Mono's GetLastColumn does not return the same column that .NET does, or fails outright. SQLDataGrid makes the same call when a column's visibility changes, so both places need the same fix.

Rather than rely on that framework helper, I compute the value directly: the largest DisplayIndex among the visible columns. This matches what GetLastColumn is meant to return and does not depend on the runtime. One edge case is a grid with no visible columns. There Max throws on an empty sequence, where the old call would have returned Nothing and failed on .DisplayIndex. So neither form copes with that case, and it needs a look. The result is still used as an index into mDGV.Columns, which works only while display order matches column order, so that lookup also needs a look. A test should hide some columns, reorder others, and check that the value equals the highest DisplayIndex among the visible columns.